Report filter panels and report columns currently show every browsable property, including ones that belong to a licensed feature. For example, "Short ID" appears in the Casino "Game sessions" filter, and a ShortId column appears on tournament players, even on a server that is not licensed for short IDs. Administrators see fields they cannot meaningfully use. A field or column tied to a feature should appear only when the server it is shown for has that feature, and it should appear once the feature is added and the report is reopened. The filter-panel tests should also cover a few more panel behaviours.

Today the decision to display a property sits in two places, and neither looks at features. DescWrapper.IsDisplayed simply returns true, with a comment that every browsable property is shown. ReflectionManager.GetPropertyDescriptorCollection takes the servers as an argument but returns TypeDescriptor.GetProperties(type) unfiltered. The layout editor context also builds its wrappers without passing a server. So a property marked [Feature] for SHORT_ID reaches both the filter layout and the report's property descriptors no matter what the server is licensed for.

The obvious fix is to have DescWrapper ask FeatureManager directly. FeatureManager lives in the reports base layer, though, and the wrappers and ReflectionManager sit in BaseUI, which probably should not depend upward on it. Instead, ReflectionManager will hold a settable rule that takes the attribute and the servers. FeatureManager installs its HasFeature-based rule in its constructor, and IsDisplayed requires every FeatureAttribute on the property to pass that rule. The descriptor collection is then filtered through IsDisplayed. DescWrapper gets an optional servers argument, and the editor context passes its object's Server. This keeps the dependency direction and puts the rule in one place for both the panel and the columns.

There are a few edge cases. Before FeatureManager is created, no server has any feature, so the default rule shows a property only when the attribute's Visibility is false. That hides [Feature] fields and keeps [FeatureNot] ones. A null server list becomes an empty one. Because the editor context's Server can be null, null entries are dropped before the rule is applied. Visibility is also decided when a node is opened, so adding a feature only takes effect after the node is opened again. The test has to reopen the node rather than expect the panel to update live.

In the tests, the Game sessions case should first assert that "Ids", "PageSize" and "Short ID" are all absent. It should then add SHORT_ID for the server, reopen the node, and assert that "Short ID" is present. The windfall-tables test relies on a "Short ID" field, so it now has to add the feature before opening. I'll also have that test apply a valid "12" and check that PlayerShortId is 12 before moving on to the bad-number part. The tournament players test should assert that ShortId is not among the report's property descriptor keys when the feature is absent. That covers the column side of the same rule.

While I'm here, I want the panel tests to pin down a few more behaviours. A malformed end date such as "31/31/2026" should survive the clock's day-change event unchanged, the layout should stay marked changed, and the load should fail with that text in its message. I'll raise the day change by invoking the DayChanged delegate through reflection, since it is not public. The players' limits panel should offer the faces "demo" and "casino", and ticking "demo" should leave only alice. On clan tables history, ticking "Euro" should narrow the rows even though a wallets field shares the same choice. The poker table history "Opened" field should be three-state, and setting it to true should still give the one expected table.

Ticking a choice is repeated across tests, so I'll pull it into a small Tick helper, plus a HasField helper next to Field. A few test names also change to say what they now cover, and the new types used need the Reflection, Bool, Time and clan-tables usings.